Several lane tests are hard to trust or diagnose. Spots created by the test helper log nowhere, so a failure gives nothing to read. The 70-minute tariff stay sits exactly on a minute edge, so the charge can depend on a few seconds' drift. The bad-key ping test expects the server to drop silently, but it should first receive a close message. The tests should be stable and match this behaviour.

The spot helper builds each cSpot with a null log delegate. When a lane test fails, whatever the spot decided (plate read, trigger, permission) is lost. I'll pass a small delegate that appends each message, with an HH:mm:ss.fff timestamp, to a log file. That is enough to line up spot activity with the camera simulations. It ignores the level, which is acceptable for a diagnostic trace in tests. The fixed file path is a choice I accept for now.

The tariff test backdates prk_TimeIN by exactly 70 minutes and then drives the exit. The stay is therefore 70 minutes plus however long the exit takes. Depending on how the tariff rounds partial minutes, that can land on either side of the edge. Moving it to 70.5 minutes puts the stay in the middle of a minute, so the expected "two periods at 2, one at 1" holds no matter how small the delay is. I keep the comment as it is.

In the socket test, a ping with the wrong key now gets a cSocketSrv_Close reply before the connection ends. The test should assert that this message is received and not null, and only then that the next Receive returns null. That pins down both the notice and the disconnect that follows it.